When a label saved in the program's Label folder is reopened and printed with Ctrl+P, the save dialog should offer the label's own file name. It currently offers a mangled name with "LabelPreview" glued onto it. This confuses users and risks saving under the wrong name.

In the helper that prepares the preview, a filename containing BaseDirectory + "Label\\" is rewritten by replacing that prefix with BaseDirectory + "LabelPreview". The replacement has no trailing separator. So a file like Label\foo.lab becomes LabelPreviewfoo.lab: a sibling of the LabelPreview folder, not a file inside it. The static filename that is kept for ReadData and, probably, for the name offered when printing then carries that wrong name. I'll add the trailing backslash so the file lands as the same name under LabelPreview\. I'll also rewrite the comment to match. ReadData finds the conf by base name, so the two paths should now agree with no other changes. I'd still check that code, and anything else that reads this filename, does not expect the old concatenated form.

For the test, I extend the preview test. It saves a label into BaseDirectory\Label under a temp name, creating the folder first, then reopens it with Start. It presses Ctrl+P and captures the text of the editable DropDown combo box in the modal dialog. The test asserts that this text equals the bare file name.